Some local variables in the global-list table editor have meaningless names, such as "castle", "tolerance", "flag", "mend", "sack" and "fax". They say nothing about what they hold. That makes the cell-parsing and formula-reconciliation code hard to follow and easy to misread when changing it. For example, an analysis result is called "tolerance", and a copied row snapshot is called "fax". I'd like these locals renamed so each name says what the value is. The editor's behaviour must not change at all: same parsing, same normalization, same defaults and same change detection.

In FillData, one string local called `castle` holds the trimmed text of a cell. This applies to the Formula, Species, Cfr21Id and Comment cases. Each case trims the incoming value, turns an empty result into null and, when `returnWhetherChanged` is set, compares it with the row's current property before assigning. In the reconcile path, `FormulaToMass` returns its `IAnalysisResult` through an out parameter named `tolerance`, although it carries calculation codes and normalized formula strings rather than any tolerance. Next to it are a boolean `flag` that records whether charge state or species defaults were filled in, and strings `mend` and `sack` for the normalized formula, reduced species and combined formula-with-species. The snapshot loop that fills `m_lastSaved` calls each cloned `TableRowModel` `fax`.

None of these names is wrong in behaviour. They are just misleading, and `tolerance` in particular suggests a numeric bound next to a decimal mass. My plan is a pure rename: `text` for the trimmed cell string, `analysis` for the result, `defaultsFilled` for the boolean, `formula`, `species` and `cfr21Id` for the three normalized strings, and `copy` for the row clone. I considered tidying the four near-identical trim-and-null blocks into a helper while I'm in there. I'm keeping this to naming only, so that every behavioural path stays the same and the change is trivial to verify.

The Cfr21Id case needs the most care. The comment there already says the names are swapped relative to their contents. After `GetSpeciesPosition`, the substring from the split position onward goes into `formula`, and the part before it goes back into the cell-text local and is then assigned to `row.Formula`. I rename only the cell-text local and leave the split, the assignments and that comment alone. A rename is not the place to alter which half lands in which property. `formula` is already a local in that case, so `text` cannot collide with it.

Scoping needs checking in the reconcile method. The new `formula`, `species` and `cfr21Id` are each declared inside their own sibling `if` block, just as the two `sack` declarations were. Sibling blocks don't conflict in C#. I still have to make sure nothing in an enclosing scope of that method already declares a `formula` or `species` local, because that would be a compile error. The second method that calls `FormulaToMass` gets the same `analysis` name. It is a separate method, so its local is independent, but I want the two to read the same. Every use of `tolerance.Code` and the `out tolerance` on the re-evaluation call must be updated, or the build fails. That makes a missed reference easy to catch.

No other files reference these locals, since they are method-scoped, so nothing outside this file should need to change. Still, I'll do a search to confirm that no leftover use of the old names remains in the file.

Tests should pin down that behaviour is unchanged. Setting Formula, Species or Comment to whitespace yields null, and re-setting an equal value reports no change. A combined Cfr21Id entry is split the same way as before. When a formula is entered without charge state or species, the charge state is defaulted to 1 and the species is defaulted by polarity, and the mass is then recomputed. Valid formulas are written back in normalized form. The saved snapshot rows are independent copies of the model rows.